Calls into the game's shared managers are noisy. Everywhere a script reaches the frog, the camera, the music manager, the tongue and similar, it spells out the generic singleton base, as in `MySingleton<FrogCamera>.instance`, often several times in one expression. That makes the bug movement, platform breaking, owl and section code hard to read and review. I want these references to read simply as the class name followed by `.instance` throughout the scripts. Gameplay must stay exactly as it is: the same objects are reached, the same sounds play, and the same odds and screen-edge maths apply.

At the moment every access to a shared object goes through the generic base by name. Examples are `MySingleton<Frog>.instance.m_fGameProgress`, `MySingleton<FrogCamera>.instance.m_Camera.orthographicSize` and `MySingleton<MusicManager>.instance.PlayGeneralClip(MySingleton<ToadSounds>.instance.BugEatenPerType[...])`. In the Bug script the camera's half-width, `orthographicSize * aspect`, appears in a single line with the generic prefix written twice. The golden-fly roll names `MySingleton<Frog>` five times in a few lines. The code works, but the intent is hidden under the type plumbing.

The fix relies on how C# handles static members. A class like `Owl : MySingleton<Owl>` inherits the static `instance` from its closed generic base, so `Owl.instance` and `MySingleton<Owl>.instance` are the same member. Frog, FrogCamera, GameManager, MusicManager, ToadSounds, Tongue and TimeOfDayManager are probably all declared the same way. In that case writing `Frog.instance` binds to exactly the same static field or property and returns the same object, with no runtime difference. I still need to check two things for each of these classes: that it really derives from `MySingleton<ItsOwnType>`, and that none of them declares its own static `instance` that would hide the inherited one. A hiding member would quietly change which object is returned. If a class is not a singleton subclass at all, the shorter form simply won't compile, so that case gets caught.

I considered other tidy-ups that the code itself suggests. Bug already caches `MainFrog = ...instance` in `Awake`, so I could route every later frog access through `MainFrog`. In FrogCamera-heavy lines I could also pull the instance into a local variable. Both would change meaning, though. The cached field holds whatever object existed at `Awake`, while a live lookup sees a replacement if the singleton is ever swapped or recreated. Hoisting locals also reorders when lookups happen. I want a purely textual rewrite with no behavioural risk, so each `MySingleton<T>.instance` becomes `T.instance` in place, and the number and order of lookups stay the same. Any caching can come later as its own change.

The edge cases are about keeping the logic byte-for-byte equivalent while editing dense lines. Some conditions need care in particular. One is the recovery check `transform.position.x > curScreenRight + 1.0f || (transform.position.x < curScreenLeft - 1.0f && !...IsDead())`. Another is the kill check against `curScreenCenter - ...m_KillDistanceFromCenter`. The golden-chance division by `m_HadGoldenBugThisGo + 1` and the `(int)m_Type < BugEatenPerType.Length` bounds guard also matter. Parentheses and negations there must not move. The post-increment of `m_HadGoldenBugThisGo` must still act on the frog singleton, not on a copy.

This is not confined to Bug. Platform's break chance, crack and splash audio and camera shakes use the same pattern. So does Owl's frog tracking, whoosh, grab and retreat clips and screen-edge bounds, along with SectionManager's frustum edge and difficulty calculation. Other scripts probably use it as well. I'll sweep the whole project for `MySingleton<` used as an access prefix and convert those too, so the style is consistent. I'll leave the uses as a base-class declaration alone, and also any spot where the generic form is genuinely needed, for example inside the singleton base itself.

For verification, the main check is that the project compiles with no new warnings about hidden members. That confirms every shortened name resolves to the inherited `instance`. A play session should then show unchanged behaviour: flies spawn just past the right screen edge and get culled past the kill distance, golden flies still appear only after progress passes 35, platforms crack and break with the same sounds and shakes, and the owl still swoops, catches and retreats. If there are edit-mode tests, one that checks `Frog.instance` and `MySingleton<Frog>.instance` refer to the same object would pin down the assumption the whole change rests on.